This view model does not build. It compares the Status column of asset types and contract asset types with the DatabaseValue.Status enum, but those model properties hold plain integers, so the comparisons fail to compile. It probably also uses Point in a way that is ambiguous. The file needs to compile again, with the same filtering of active rows as before, so the job and inspection asset-type lookups work.

The asset-type lookup runs two queries. It filters asset types by id, by the optional AllowJobs and AllowInspections flags, and by `at.Status == DatabaseValue.Status.Active`. It then fetches the contract asset types whose AssetTypeID is in that list and whose `cat.Status == DatabaseValue.Status.Active`. The Status properties on these models appear to be int now, so comparing an int with the enum fails to compile. The fix I'm choosing is an explicit `(int)DatabaseValue.Status.Active` cast at each comparison. That matches how the other view models that change with this one handle it. I'm not changing the model property types, because that would touch far more code and could change how SQLite stores the column. The cast is a constant, so the lambdas should still translate to SQL the same way.

`Point` is probably ambiguous because the file uses `Point` and more than one imported namespace defines a type of that name. A `Point = NetTopologySuite.Geometries.Point` alias settles it without renaming anything, and two of the sibling files do the same. The behaviour should stay the same. A test should check that only active asset types and contract asset types come back, and that the AllowJobs and AllowInspections filters still apply when they are null and when they are set.